SuperboxWindowValue stores the items, icon, subtitle, count and delay it is given, yet the superbox window only ever reads the video-completed callback and whether the box is free. These dead fields mislead callers into thinking the window displays them. The value type should hold just what the window actually uses.

Right now the SuperboxWindowValue constructor copies every argument into public fields, Items, Icon, SubTitle, Count and Delay, alongside OnVideoCompleted and Type, which it sets to TypeSuperbox.Free or TypeSuperbox.Ordinary depending on free. As far as I can tell, the window reads only OnVideoCompleted and Type, so the other five fields are stored and never read. A reader would reasonably assume they drive the picture, subtitle or timing, and they don't. The question dialog's Data type has the same problem with Yes and No, and I am trimming that in the same pass.

I am keeping the constructor signature unchanged. Call sites still pass all the arguments, so none of them breaks, and I note in the summary comment that the window reads only the callback and the free flag. The alternative is to narrow the signature, which would touch every caller, so I leave that for later. Before I drop the public fields, I still need to search for any other code that reads SuperboxWindowValue.Items or the other fields, and fix or remove those reads. A test should check that free maps to the right TypeSuperbox value and that OnVideoCompleted is the callback that was passed in.